The image-analysis parts refer to unit categories and units by their own names, such as Depth, Distance and Angular for categories and Degree, Radian, Metre, Foot, Inch, Percent or Undefined for units. The units enumerations do not know these names, so that code cannot build against them. Those names should be accepted and mean exactly the same category or unit as the existing ones, so both parts agree on values.

Today the category enumeration has only its own names (Length, Angle and so on). The unit enumeration has one name per unit, grouped by numeric value per category, plus a few older synonyms such as PoundsPerGallonUSLiquid. The image-analysis code uses different spellings for many of these. I could rename every use in that code or add a mapping function. Enum aliases are simpler: each new name is set equal to an existing member, so it adds no new numeric value and leaves the per-category number ranges untouched. Stored values therefore still read the same, and both spellings compare equal. The existing synonyms already follow this pattern.

The catch is that the aliases share values. A switch that names both Degrees and Degree is a duplicate case label. ToString on a shared value may return either name, so any code that persists or displays names rather than numbers probably needs a look. Enum.Parse resolves alias names correctly. Some aliases, such as Length and Angle in the unit enumeration, reuse category names, but they sit in a different enumeration and do not clash. A test should check that each alias equals its intended target, for example Inch and LengthInInches with Inches, and Undefined with General. It should also check that the set of distinct values is the same as before.